The bank reconciliation report still calls its value conversions through GeneralClass.BrironexConvert. Across the reports and utilities, conversion calls are moving to GeneralClass.SwilConvert. This form should convert the selected bank ID and read the grid's SeqNo and balance values the same way as the rest of the code. Its behaviour should not change: the same dataset, and the same blanking of balances.

There are four conversion calls in this form. Before the report is fetched, the cboBank selection becomes an Int64 for wsReconciliationReport, and that fetch only runs when dtpFromDate is on or before dtpToDate. In the cell-formatting handler, the hidden SeqNo is read as Int32 so that rows with 1 or 9 show no balance. The cell value is read as decimal so that 0.00 shows as blank. All four go through BrironexConvert. The other reports and utilities are switching the same way: the stock report that uses FKLotID and LotStr, the dynamic query form, and the customer and vendor ledger. So the simplest course is the same name-for-name swap here, with no conversion logic built into the form.

I am assuming SwilConvert has the same ToInt64, ToInt32 and ToDecimal overloads, and treats null and DBNull the same way. That still needs a check, because an empty bank combo or a blank SeqNo cell must still come out as 0 and not throw. A test should pin down three things: that SeqNo 1 and 9 rows show no balance, that zero balances show as blank, and that an unselected bank still calls the report with 0. I also need to search the project for any BrironexConvert references that are left.